Several things in our ADO/Jet helper code misbehave. Sorting tables by their relations never finishes when two tables reference each other. FixSequence on a front-end database fails when links are named differently from their back-end tables, for example with a prefix. Connections and recordsets are left open, which can keep .mdb files locked. The shared delete retry wait is not cleared when a delete finally fails. FixSequence also rethrows errors even when the caller asked it not to throw. These should all behave correctly so linked setups and later file operations work reliably.

The table ordering is a depth-first walk. ProcessTableRelations returns early if from[tbl].processed is set, recurses into each related table, adds tbl to the output, and only then sets processed. With a cycle, such as A referring to B and B referring to A, neither table is ever marked before the recursion returns, so the walk goes back and forth until the stack runs out. I will set processed right after the early-return check, before recursing. Starting at A, the walk marks A, goes into B, marks B, sees A already marked, and adds B and then A. A test with two mutually referencing tables should pin that order as B, A. For acyclic graphs the output does not change, because a table still goes into the list only after its related tables.

In the sequence fixing loop, FixSequence runs against openAndCloseCurrentConnection but receives tableMeta.Name, which is the link name in the front-end. When that connection is not connw, it probably points at the database the links come from. There the link name does not exist unless it happens to match the source table. I will read the source name from the link's Jet remote-table-name property, using JetOleDb_RemoteTableName_PropKey, through a small catalog lookup on connw. When the two connections are the same, I will keep using the plain name. That separate connection also needs to be closed once the loop ends. The existing linked-table test used an empty prefix, which hid the bug. It should use a prefix like "L_" and pass the prefixed link name, so the seed on the back-end table is what gets checked.

Resource leaks are the next concern. Jet keeps a file locked while any connection or recordset is open on it. The CatalogClass used to add linked tables and the one used to create an empty mdb each leave their ActiveConnection open. I will cast each to ADODB.Connection and close it. The scalar query helper returns rs.Fields[0].Value and never closes rs, and it also throws WTRecordNotFoundException on EOF without closing it. Wrapping the body in try/finally closes the recordset on both paths. The seed calculation elsewhere reads MaxIdent from dbset and should close it right after reading. GetRemoteTableName uses connw.Connection, which belongs to the caller, so I will not close it there.

The TotalDeleteWaitTime counter is static and shared across the recursive retries. Its comment says it resets after a successful retry, but the branch that gives up and rethrows leaves it untouched. The next delete would probably start with the previous failure's wait already counted and give up too early. I will reset it to 0 before the throw and update the comment to match.

Finally, FixSequence's catch logs the error and always rethrows, even though throwOnMissingTable exists to let callers continue. The rethrow will now depend on that flag. The catch takes any Exception, so with the flag false, any failure at that point will be logged and skipped, not only a missing table. Callers that pass false should be checked with that in mind.